The NL202 laser driver misbehaves in two ways. If the laser sends a reply that is too short, such as a bare "ST", the read throws while it still holds the port lock, so every later command can hang. On a PC set to a comma-decimal locale like German, attenuator values go out as "0,25" and decimal readings like temperatures are probably misread. A malformed reply should make that one read return false and leave the port usable. Numbers should use a decimal point in both directions, whatever the locale.

Today GetLaserParam takes _mutexLaser, sends the query, reads into a 32-byte buffer and parses inside a switch. For NL202_Get_State it calls Substring(4, nLength - 7). A four-byte reply like "ST\r\n" gives a negative length, so Substring throws. Nothing releases the mutex on that path, so the lock is never freed. I'll wrap the body in a try so the lock is always released, and have a reply that is too short or does not parse return false. A missing reply still returns true, as the summary says. SetLaserParam also drops the RS232_SendString result. I'll return nRet == 0 so a failed write shows up. The Welbelix wrapper needs the same fix and corrected comments.

For the culture bug, NL202_Set_AttnTrans formats with ToString("F2"), which uses the current culture. I'll pass CultureInfo.InvariantCulture instead. The reply parsing probably has the same flaw, so the temperature and other decimal parses need an invariant culture too. I still need to check each of those parse sites.

The tests need to pin down both cases. The first drives a pty: a short "ST\r\n" reply must make the read fail, and the very next read ("ST: Running;") must succeed, which proves the port was freed. After that, GetState must be 1. I'll reuse the Answered helper, which runs the read on its own thread with a timeout, so a hang counts as a failure rather than stalling the suite. The second test runs under de-DE against the fake. It checks that the fake receives 0.25 as the attenuator value and that the TTec1 temperature reads back as 30.5. The culture switch sits in a try/finally so it cannot leak into other tests.